The Java binding for the BLE connection interface does not build. The invoker class behind ICRPBleConnection uses cache fields for its JNI method IDs and its Java-to-managed callback delegates, but many of those fields are never declared. This affects the start/stop measurement calls, StartMovement, the sync calls and SubscribeDeviceBattery, and related calls in other parts of the class. The binding needs to compile again and to keep the same managed method names and Java method names, including the misspelled ones, so that existing callers and the Java library still line up.

Every member pair in this part of the invoker follows one pattern. A static Get…Handler method checks whether a cb_ field is null, builds the marshalling delegate if it is, and returns it. An n_ method receives the Java call and forwards it to __this. A public method such as StartMeasureHrv checks whether its id_ field is IntPtr.Zero, probably resolves the method ID at that point, and then calls JNIEnv.CallVoidMethod on Handle with that ID. Both kinds of field are read and written in this code, but none of them is declared, so the class cannot compile. The same gap shows up in the other pieces of this partial class, and class_ref is missing as well.

The fix is to declare each missing field next to the code that uses it. Each callback gets a static Delegate cb_ field just above its Get…Handler method, and each public wrapper gets an IntPtr id_ field just above it. I keep the delegate cache static because the handler method that fills it is static, and because the delegate has to stay reachable for as long as native code might call it, whichever instance registered it. I make the method-ID cache an instance field. The comments say method lookups go through class_ref, which holds the runtime class of this particular object, and class_ref is itself an instance field. A single static ID could be resolved against one object's class and then reused for a different class. I could have gathered all the fields into one block at the top of the class, but placing each field beside its user keeps each pair easy to check and matches how the other pieces of the class are arranged.

Names have to match exactly, because the existing code already refers to these identifiers. I carry the odd spellings through unchanged: cb_startMeatureBreathRate, id_startMeatureBreathRate, cb_stopMeasureDynamicRtae and id_stopMeasureDynamicRtae. The comments say the lookup strings must mirror the Java declarations, so correcting the spelling in the field names while the strings keep it would only cause confusion. The _B suffix on cb_startMovement_B and id_startMovement_B stands for the byte parameter and must stay in step with the "(B)V" signature and the delegate type.

One edge case comes from the instance ID cache. Every invoker instance pays for its own lookup on the first call, which costs a little but is correct. A race between two threads that both see IntPtr.Zero would probably just resolve the same ID twice, which causes no harm. StartMovement already allocates its argument array on the stack inside an unsafe method, and that code stays as it is.

Beyond this piece of the class, every other piece has to receive the matching declarations. That includes class_ref, the listener setters with their long mangled names, the send… methods, and DisableContinueTemp and DisableHrvMeasure. Some comments in those pieces describe the method ID as cached in a static field. That needs a look so the comments agree with the instance fields. I also want to confirm that no identifier ends up declared twice across the partial files, since that would fail the build just as surely.

A test should first pin down that the binding compiles. Beyond that, it should show that calling a wrapper such as SyncTime twice resolves the method ID only on the first call. It should show that calling Get…Handler twice returns the same delegate instance. And it should show that the misspelled methods StartMeatureBreathRate and StopMeasureDynamicRtae reach their Java counterparts without a NoSuchMethodError.